The tutorial manager's sibling-swap code declares local Transform variables (t1, t2) that are assigned and never read. They trigger unused-variable compiler warnings and make the swap logic look as though it relies on a saved copy when it does not. The file should compile cleanly, with the reordering behaviour left exactly as it is, as part of a wider warning cleanup.

Every sibling swap in MenuTutorialManager, whether grenade/pistol, mp5/pistol, primaryTrans/secondaryTrans, or tutorial and selectMap with shop, follows the same pattern. It declares a Transform t1 or t2 that aliases one of the pair, then does the actual work with an int temp holding one GetSiblingIndex result. It calls SetSiblingIndex on the first transform with the second's index, then on the second with the saved int. The Transform local is never read afterwards, so it has no effect. The compiler still flags it as assigned but unused. The same kind of dead local shows up elsewhere in the project, such as push and horizontalLayout in the shop manager, so this is part of clearing those warnings across files.

The smallest correct fix is to delete those declarations and nothing else. I considered pulling the repeated swap into a helper, and the code suggests it. That would change structure in a file I only want to quiet, and I'd need to recheck every branch for ordering. So I'm leaving the index logic alone, including the order of the two SetSiblingIndex calls, because Unity's sibling reindexing depends on that order. Nothing else references t1 or t2, so no other changes are needed. A check only needs to confirm that the build produces no unused-variable warnings from this file. For each eventBehave case and the what == 2 case, the resulting sibling order should be the same as before.